The Interface window cannot talk to the gateway yet. The pipe client can report and drop its connection, but it cannot open a named pipe, read a message from it or write bytes to it. The UI needs all three so it can connect to the gateway's two pipes, receive status and log messages, and send update requests.

Today the pipe client holds lpszPipename, type, hPipe and fConnected and answers isConnected, but nothing in it opens a handle or moves data. The worker thread will call connect once a second for both pipes, each with its own name and GENERIC_READ or GENERIC_WRITE. It will read fixed-size MessageGS records in a loop and write the button's request. So I need connect, read and write on this class, built on the kernel calls that Module1 declares. connect returns 1 or 0 and records that same value in fConnected, which the retry loop depends on. It treats INVALID_HANDLE_VALUE (-1) as failure.

Because connect is retried, I convert the name to a native wide string only once, on the first call, and then keep that buffer for the life of the process. read and write return the byte count, or -1 when the call fails, so that a result of 0 or less means the pipe is closed or broken. read always asks for exactly sizeof(MessageGS). Tests should pin down connect returning 0 with fConnected left at 0 when no server exists, a full 24-byte read, and read returning -1 after the server closes the pipe.